A DTM catalogue node offers no about or info box today, so users cannot see which DTM and version stand behind a catalogue entry. It should show the device and its version, the vendor, the DTM ProgId, the DTM version and date, and the FDT version. When a project node is given, it should also show the tag. This matters for support and for telling DTM versions apart.

Right now clsCatalogueNode implements only IQuaneVelCatalogueNode, IQuaneVelCatalogueNodeInfo and IQuaneVelCatalogueNodeInt. The kernel therefore has no way to ask it for an information control. I will add IQuaneVelControlInformation to the node itself rather than build a separate provider class. The node already holds DeviceInfoEntry, and the version list control reads that entry by casting the catalogue node to clsCatalogueNode. Keeping the provider on the node keeps that cast valid. I still need to check which members IQuaneVelControlInformation requires and implement them so they hand back the version-info control filled through SetDtmInfo. While I am here, I will drop the usings for PWUtil5.PWNumeric and PWUtil5.Exceptions, assuming the build confirms nothing in the file needs them.

The control already handles some edge cases. A missing Vendor gives an empty string. A null project node omits the Tag row. A null language falls back to the English labels. A test should pin these down:
- the catalogue node is recognised as IQuaneVelControlInformation;
- the returned control lists the DTM entry's fields;
- the Tag row appears only when a project node is passed.